Reading `CollapsableGroup.Caption` returns the text with the arrow glyph in front, not the value that was set. Setting the caption while the group is collapsed shows the expanded "▼" arrow. The caption should round-trip exactly, and the arrow should always match the current collapsed state.

Today the `Caption` getter returns `captionBar.Text`, which is "▼ " plus the value, so a read never equals what was assigned. The setter always adds "▼ " whatever `collapsed` is, so assigning a caption on a collapsed group shows the wrong arrow until the next toggle. The plain caption is kept in `captionBar.Tag`, which the toggle code reads back. That ties the caption to a general-purpose property that other code could overwrite.

I'll keep the caption in its own string field, initialised to "" so the bar reads as just the arrow before any caption is set, as it does now with a null `Tag`. One private method will compose the bar text from `collapsed` and that field. Both the setter and the toggle will call it, so the arrow logic lives in one place and `Tag` is no longer used. A test should check that `Caption` reads back exactly, and that setting it while collapsed shows "► ".